The two value-list providers inside TaskKey, the ESQL one and the SQL-query one (Bug#1139), each return a TaskKeyValueListDTO, but nothing lets callers treat them the same way. The shared provider interface hands back a bare list of untyped objects, and neither class declares it. Code that picks a provider has to know the concrete class and can't work through one abstraction. Both providers should be usable through the common interface and should return the task key's value list DTO.

Today ESQLValueListProvider and SqlQueryValueListProvider are private nested classes in TaskKey. Each has its own GetValueList returning TaskKeyValueListDTO, and the one in SqlQueryValueListProvider is Overridable. The IValueListProvider interface declares GetValueList as returning List(Of Object), so neither class could implement it as written. I'm changing the interface to return Model.TaskKeyValueListDTO instead of moving the providers to List(Of Object). That keeps the shape the providers already build, and it avoids pushing casts onto every caller. Its summary still says Values are untyped Object, which refers to the items inside the DTO.

Each class gets Implements IValueListProvider, and each GetValueList gets Implements IValueListProvider.GetValueList. On the SQL provider the method stays Overridable, so any subclass override still goes through the interface. In the ESQL provider, the calls to GetEntityMetaData now go through Common.ReflectionHelper.GetEntityMetaData. Probably the unqualified call would not resolve cleanly in this context, or it pointed at a helper that is going away. I need to check that the ReflectionHelper version has the same signature and returns Nothing for unknown column types. The ESQL path relies on that: GetValueList logs "Bad configuration of Task Key" and returns Nothing, and the constructor skips the attribute handling when the metadata is Nothing.

Other code probably depends on the old List(Of Object) contract. Any other implementer of IValueListProvider and any caller of it needs a look and an update to the DTO return type. A test should get each provider through the interface and confirm it returns the same DTO as a direct call. It should also pin down that an invalid column type on the ESQL provider still yields Nothing rather than throwing.